Lua scripts can decode responses and encode requests through LuaUtils, but they cannot fetch a game table by name. The activity code in Lua needs that lookup to read its configuration, so C#'s LuaUtils.GetGameTable should be callable from Lua.

The Lua_LuaUtils binding currently registers only DecodeResponse_s and EncodeRequest_s on the LuaUtils type table. Each wrapper reads its arguments with checkType, calls the static C# method, then pushes true and the result and returns 2. Any C# exception is turned into a Lua error through error(l,e). Lua cannot reach LuaUtils.GetGameTable at all. The new activity tests probably need it, since they run activityDataManager in the program's Lua state and draw its panels.

I'll add GetGameTable_s in the same shape as the other wrappers and register it with addMember before createTypeMetatable. It reads one string argument at index 1 and calls LuaUtils.GetGameTable. Keeping the try/catch and the pushValue(true) convention means Lua callers see the same success flag as for the other two functions. A bad or missing argument does not fail in checkType, whose result the wrapper ignores, so it reaches LuaUtils.GetGameTable as a null string. A test should check that Lua can call LuaUtils.GetGameTable with a table name and get the value back.